The Direct Order connection test and the code that calls it do not agree on what the order server's status values are called. This file checks for one name for "server is up" while the print/order path elsewhere checks for another. The status names need to be consistent across every caller, so that a reachable Photo Finale LAB server is recognised the same way everywhere.

Both `TestConnection` overloads start with `status` set to `ServerStatus.NotRunning` and compare the result of `ClientAgent.GetOrderServerStatus()` against `ServerStatus.Running`. When the result is not that value, they show the "Unable to connect" message box. The caller that starts a direct order compares against `ServerStatus.OK` instead. Those names don't line up, so the `ServerStatus` set is probably being settled on `Ready` for a reachable server and `Unavailable` for the default. I'm renaming at every use rather than adding aliases, because aliases would leave two names for the same state, and that mismatch is what caused this. The logic itself doesn't change. The fallback still holds when reading settings or contacting the server throws, and any non-ready status still triggers the message.

The comment inside the first overload, above the `status` declaration, still says "Stays NotRunning", so its wording needs a look. Any other code that compares against `Running`, `NotRunning` or `OK` has to move as well, including the direct-order check in the navigation form. A test should pin down three things. A ready server returns `Ready` with no dialog. An unreachable server yields a non-ready status. A thrown exception leaves the status at `Unavailable`.